If the werewolf boss dies partway through a charge or a leap, players can walk straight through every other monster on the boss's layer for the rest of the session. Physics.IgnoreLayerCollision changes the whole layer pair, and death never turns collisions back on. Collisions between the monster layer and all player layers should return to normal on death.

Right now, entering Straight_Attack or Jump_Attack calls IgnoreLayerCollision between the boss's layer and the four player layers: Player, Player_1, Player_2 and Player_3. The existing comment says only a switch to Idle or the charge's end turns them back on. Death() changes gameObject.layer to Ragdoll_No_Eat and sets the tag to Ragdoll without resetting anything. If the boss dies mid-charge or mid-leap, the ignore stays on the old layer pair. Because that setting is global, every other object on that layer keeps passing through players too.

The reset has to happen inside Death() before the layer assignment, because gameObject.layer still holds the old value only until then. Calling the reset when the boss is not charging does no harm, since setting false again changes nothing. I also update the comment on the state switch to list death as a reset point. A test should kill the boss during a charge and during a leap, then check that Physics.GetIgnoreLayerCollision returns false for the old layer and each player layer.